The agriculture scene manager's field counts treat growing, grown and spoiled fields as empty, because EmptyAmount only takes away sowed fields. Its SowedAmount also leaves out planted fields, so its figures do not match the farmshed's FieldsController for the same scene. EmptyAmount should count only fields that are truly free to plant. Anything that plans work from these numbers is misled today.

FieldsInformation derives EmptyAmount as TotalAmount minus SowedAmount. Its own doc comment admits that growing, grown and spoiled fields therefore count as empty. The per-controller switch bumps only GrowingAmount for an AgricultureGrowingController and only GrowthAmount for an AgricultureGrowthController, so a field is in exactly one bucket. With one sowed and one growing field, the manager reports a sowed count of 1. The existing expectations for fields.GetFieldsInformation() show the farmshed's controller already reports 1 sowed and 1 growing for a single growing field, so the manager disagrees with it.

I could leave the buckets exclusive and subtract growing and growth in EmptyAmount. That would keep SowedAmount out of step with the controller, though. Instead I make SowedAmount mean "planted": the growing and growth cases also increment it. Spoiled fields are not planted in that sense, so EmptyAmount subtracts SpoiledAmount separately. I also rewrite the doc comment, because it currently describes the wrong behaviour.

The manager tests need new expectations. The scene total becomes (3,2,1,0,0), and the wheat filter becomes (1,1,1,0,0), the same as the controller. After 100 minutes the total becomes (3,1,0,1,0). After the field spoils, I pin EmptyAmount at 2 for the manager and 1 for the controller, so the spoiled field is no longer counted as empty.